On startup the device search reports its result from a background thread. The "no devices found" label can end up owned by that thread, and the next search (for example via the test button) then hangs. The English UI culture is also set to "en-EN", which is not a standard culture name. Repeated searches need to work reliably, and English should load predictably everywhere the language is set.

Show_device_info, Show_firmware_info and Set_update_button_enabled each decide whether to marshal by asking a child control, such as deviceInfoLabel or firmwareInfoLabel, for InvokeRequired. A hidden control that has no handle yet reports false even from a foreign thread. So the first call from the search thread runs directly on it and creates the label's handle there. On the next search the label does report InvokeRequired, but the marshalled call then re-enters itself without end, as the new test's comment describes. The existing comment in Set_update_button_enabled assumes every control was created on the form's thread, and that does not hold for a hidden label. I will check the form itself instead. Its handle exists on the UI thread once it is shown, so this.InvokeRequired answers correctly whether or not the child controls have handles. I will rewrite that comment to say so.

Separately, Set_app_language uses "en-EN", which is not a standard culture name. I will switch it to "en-GB", and do the same in the other two Set_app_language methods and in SetLang in the helper, so every place agrees. The test should show the form, wait until the log says "Searching done", and check the English texts. It should assert that deviceInfoLabel.InvokeRequired is false on the test thread, then click the test button and wait for a second "Searching done" without hanging.